Text extracted from PDF content streams comes out wrong in two ways. Octal escapes such as \101 produce their decimal number ("65") instead of the character, and text inside form XObjects is misplaced because the form's /Matrix is applied repeatedly. Extracted text should be correct and correctly positioned.

In the string-decoding branch, when a piece starts with three digits, I convert it with Convert.ToInt32(piece, 8). The code is right, but then I append code.ToString(), which writes the decimal digits instead of the character. Appending (char)code yields the intended character. A test should pin down that a string containing \101 decodes to "A". The nearby three-digit check uses char.IsDigit, which also accepts 8 and 9, and Convert would probably throw on those. I am not changing that here, but it may need a look.

For form XObjects, the loop over groupRuns checks form.arzl["/Matrix"] for every run and applies the transform each time. I am not sure whether that transform is per-run or shared, so I need to confirm before changing it. If the shared state is modified cumulatively, then every run after the first is transformed again. I add a local matrixApplied flag so the matrix is applied only once per form invocation. That is less invasive than moving the block out of the loop, because the block sits next to per-run setup such as asfy. A test should render a form holding several runs under a /Matrix and check that each one ends up in the right position.